The gameplay scripts have unused local variables and vague names such as test, g, n, auxHits and temporalStage, plus a redundant logger alias. These make the code harder to read and produce compiler warnings. The wanted outcome is clean, self-describing code with the behaviour unchanged.

In the boxing bag scene setup, the result of instantiating the character mesh under the player is stored in a local c that is never read. In ClassificateHit, the hit count taken before the half-second wait sits in auxHits, which says nothing about its purpose. I'll drop the assignment and keep the Instantiate call itself, because the mesh must still be created as a child of player.transform. I'll rename auxHits to hitsOnTargetBefore. The comparison after the wait stays exactly the same: if hitsOnTarget is unchanged, AddMissedHit still runs.

The same cleanup goes through the other scripts. In FightManager and CustomBattleGUI I discard unused instantiation and popup results. I rename test to toEnemy, g to winnerSlot or championId and n to countSound. In BuyBoxerPopup, button becomes boxerLock, and a plain SetActive on the GameObject replaces the .gameObject hop. The ULogger alias becomes Debug.Log. No logic changes anywhere, so a test only needs to confirm that the project compiles and that a missed punch is still counted after the delay.